The ValidationField constructor is moving to clearer, uniform parameter names. Call sites that still pass the string length limit under the old named argument `max` no longer match it. Update this field list so the same limits of 18 and 255 still apply.

This list declares three string fields: Field_Name, Label and Description. Field_Name is always required with a length cap of 18. Label and Description are optional with a cap of 255. Each cap is passed as the named argument `max`. The ValidationField constructor is being reworked so parameter names say what they bound. It uses `maxLength` for string length, and elsewhere `minValue` and `maxDecimals` for numeric fields. So this call site has to use `maxLength`. Keeping an alias for `max` is possible but would leave two spellings for the same limit, so I am renaming it here instead.

The values, the localized names and the Required flags stay exactly as they are. The same rename runs through the other field definition files, such as the custom-field list. I still need to search the project for any remaining `max:` call sites or any positional arguments that rely on the old parameter order. A test should confirm that Field_Name rejects a 19-character value and accepts 18. It should also confirm that Label and Description still stop at 255.